When a procurement is opened and saved again, its stored budget for this year gets overwritten. The value is never read back from the database, so saving an untouched procurement loses it. A failed insert also leaves the procurement holding an id that was never committed. Both should be fixed.

The row mapper fills a Procurement from its data row. It reads budget_total, budget_year, prognosis_total and prognosis_this_year, but it never reads budget_this_year. The object loaded from the database therefore carries a default BudgetThisYear. When the user saves, probably through the same update path, that default is written over the real stored value. The fix is to read budget_this_year with the same ToString().ToDecimal() pattern the neighbouring columns use. I don't need any special handling in the save code. The test inserts a procurement with budget_this_year = 300, opens it from the initiative grid, saves, and checks that exactly one row with that name still has 300.

While I'm in the insert path, I also want to fix the rollback. Both the rollback branch and the catch branch leave procurement.Id set to a value whose insert was rolled back. A later save would then probably treat the object as existing and try an update instead of an insert. Resetting Id to 0 in both places, before the catch rethrows, puts the object back in its unsaved state.